The web API test bed cannot exercise the register endpoints the way the UI does. Its canned server data gives project 7 a single open form, so the forms list, the "statuses in use" filter and the per-item operations menu cannot be checked against more than one form or more than one status. The user record also lacks a user type. I want fixture data with a second, draft form on the same project, a user that carries a type, and a bed that can be torn down cleanly between tests in the shared data-layer collection.

The bed answers ape_db_events/list with a fixed set of transactions: the organisation, user 5 (Ann), project 7 with Ann as a member, a published "Daily diary" template, a standard project list, one NEW_FORM (id 100, "Diary 1", status 1) and a project list built on it. The meta count is 7. For the register tests I am about to write, that is too thin. A statuses-in-use lookup over one form can only return one value, and a forms list with one entry does not show that it lists all of the project's forms.

So I add a second NEW_FORM transaction with id 8 for form 101, "Diary draft", on the same template and project, with status 0 and Ann as creator and owner. The tests then expect the names "Diary 1" and "Diary draft", and statuses Draft and Open. That only works if FormStatus.Draft is 0 and Open is 1, which I should confirm in the enum. I put the new transaction before transaction 7 in the array. Whether the client applies transactions in array order or by id, the form depends only on the template, project and user, which come earlier either way, so the order should not matter. The meta count moves to 8 to match the array.

I also give Ann `user_type: 1` in the NEW_USER payload. The operations test expects a Delete entry under "Actions" for form 101. Whether that entry appears probably depends on the current user's type or permissions as well as the project member's permission_level of 5. I need to check how the operations menu decides this, and make sure 1 is the value that grants Delete rather than one that takes it away.

Dispose currently unregisters IApp, ISettingsProvider and CoreStateContainer from Container before disposing the DataLayerSetup. In the new tests the view model is created after the bed and disposed before it, and tests in the collection create beds one after another. Forcing these registrations out by hand seems unnecessary and can fight with whatever the setup does on its own teardown. I still need to confirm that the bed's constructor re-registers all three each time, or that DataLayerSetup.Dispose already cleans them up, so nothing stale leaks into the next test. With that confirmed, Dispose only disposes _setup.

The tests should pin down several things. The forms list returns both forms, with the template name, the owner's name and is_synced for form 100. templates_in_use returns exactly "Daily diary". statuses_in_use returns Draft and Open. For form 101 the operations menu starts with the Details URI and has a Delete URI, and an unknown id (999) returns "{}". Running Delete raises a "Confirm Delete" message, and afterwards form 101 is deleted and not synced.